The display-event translation switch still uses the old upper-case members of the ToI event-type enum (SHIFT, CLOCK, POSITIONSWITCH). Those names no longer match the renamed enum, so this code breaks the build. It should compile against the current member names and keep translating each event type as before.

This switch maps a DisplayEvent to its translated form by casting on EventType. Shift events go to DisplayEventShift, clock events to DisplayEventClock and position-switch events to DisplayEventPositionSwitch. Any other type throws NotImplementedException. The GameEnums.EventTypeTOI members have been settled on the Shift, GameClock, PositionSwitch and OutOfGame forms, and the event classes and local game file writer elsewhere are being moved to them. The old SHIFT, CLOCK and POSITIONSWITCH references here therefore no longer resolve.

The fix is only to rename the three case labels. The casts, the Translate calls and the default branch stay as they are. I won't add cases for OutOfGame or Group here, because that would change behaviour and not just naming. Other uses of the old names in files I haven't touched probably still need a search. A test should check that a shift, a clock and a position-switch display event each dispatch to the right Translate. It should also check that an unhandled type still throws.